The update download ignores the URL it is given and always fetches one fixed address. When the download fails, for example because the link is not HTTP/HTTPS, the error never appears on screen. It also creates a stray "Download" folder. On Android 6.0 (SDK 23) the storage permission is never requested. Updates should come from the supplied URL, failures should be visible, and SDK 23 should ask for permission.

Right now `DownloadUpdateFile` hard-codes the server address and ignores `this.url`, so any caller passing its own URL still gets the fixed apk. In the catch block, `Toast.MakeText` is built but `.Show()` is never called, so an exception such as DownloadManager rejecting a non-HTTP URI just vanishes. `Directory.CreateDirectory(filePath)` also runs on every path, even though `SetDestinationInExternalFilesDir` takes a path relative to the external files dir. That probably leaves an empty "Download" folder in the working directory. I'll read `this.url`, move the directory creation into the Personal-folder branch only, and show the toast. In the activity, `GetPersimmions` checks `SdkInt > 23`, which skips API 23 even though runtime permissions start there. It needs to be `>= 23`. The background path also calls `DownloadUpdateFile` and then reports success regardless, so it should return the result of `DownLoadFile`. The percent calculation needs a guard against a zero total size.

The tests should pin down four things. On SDK 23, launching with permission refused (probably what `Launch(false)` does) shows the "权限获取失败" toast. On SDK 22 there is no permission prompt. A direct `DownLoadTask` call with the real URL produces a second "download finished" dialog, writes the apk bytes, and creates no "Download" directory. An ftp URL surfaces DownloadManager's "Can only download HTTP/HTTPS URIs" message as a toast.